A player who bought the max energy boost and unlimited checkpoints, then reinstalls the game and restores purchases, should own both again. Nothing checks this today. Worse, the tests cannot check it: the in-process host can only run once per test run, because the engine registers its scenes once per process, and a restore needs two runs, one to buy and one on the new install. I want a test that covers the restore, and in-process runs that can repeat within one test without seeing each other's static state, including the store's switch for tests.

Today `Host.RunHere` sets the game-data environment variable, redirects the console, and invokes the host assembly's entry point in the test's own process. Its summary says this works once per test run, because the engine registers its scenes once per process. `APaidPurchaseGrantsItsPackageOnce` assigns `TordeRel.InAppStore.InAppStore.approvePurchasesForTests = true` directly before its one run. That is fine for a single purchase, but the restore scenario needs one run that buys in one data path and a second run on a fresh install. The second run would meet the engine's leftover static state from the first.

My fix is to load the host and the game afresh for each run, into a collectible `AssemblyLoadContext` that resolves assemblies from `AppContext.BaseDirectory`, and to unload it in the `finally`. The catch is the test switch. A direct assignment in the test sets the field in the default context's copy of the Services assembly, which the freshly loaded game never reads. So `RunHere` takes the switch as a type name, field name and value, and sets it by reflection on the Services assembly loaded into the new context before starting the host. I prefer this to keeping one shared context and resetting statics by hand, because I would have to know every static the engine keeps. The existing purchase test moves to passing a shared `Approve` tuple. Every caller of `RunHere` has to change with the new parameter, and I still need to check the others.

The new test plays a profile, buys the boost and unlimited checkpoints, and quits. It then copies `StorePurchases.txt` into a second freshly played data path and restores there. It should pin down that the deserialized `Cloud/Profile.dat` has both `maxEnergyBonusShopPackageBought` and `unlimitedCheckpointsShopPackageBought` set. It should also check that the restore run's output does not contain `EnergyShopMaxEnergyBoost`, which probably means the boost is not offered again.